Compiler warnings and dead locals clutter the InterMsg socket code. One is an unused receive count in the probe check. Another is a byte copied through a pointless temporary before being added to the send packet. I want these removed so the warnings go away and the send and receive paths read plainly, without changing behaviour.

The send routine copies BA.bytes into packet by assigning each element to a byte variable, by, declared outside the loop, and then adding by. That temporary does nothing: packet.Add(b) has the same effect, and it keeps the variable inside the loop. In the receive probe, the result of mSock.Receive(probe) is stored in rc. As far as I can tell the code that follows never reads rc, because the next check looks at mSock.Available, not the count. So the call can stand as a statement on its own. In another file, the IAsyncResult returned from BeginConnect is stored in a local and, judging from the connect callback, probably never used. I'll drop that local there too.

I'm deliberately not restructuring anything else. The packet is still built byte by byte and sent with BeginSend of packet.ToArray(). The probe still throws ConnectionReset when Available is zero after the poll. The only risk is that rc is read somewhere later in that block, so I'll confirm it isn't before removing it. A build with no new warnings, plus one round-trip send and receive that behaves as before, is all the checking this needs.